The same meanings go by different names across the preprocessor UI. One way of showing a message is called Popup in one place and MessageBox in another, and "no value" appears as Silent, Unspecified, Undefined or a lowercase none. Callers cannot tell which name to use, and mistakes are easy. We want one consistent name for each meaning, and no change in what users see.

CheckExpressionOfTextBox makes a first quiet attempt with ParserHelper.TryParse, passing MessageDisplayType.Silent and true. If that fails, one of two paths runs. The first is TryParseGlobalParameter, followed by the duplicate-name check, which calls RegularMessages.ErrorNameAlreadyExists and returns false when the name is taken. The second is TryParseExpression. Both paths report through MessageDisplayType.Popup. This method has no bug. The problem is the vocabulary: other views pass MessageDisplayType.MessageBox for what is probably the same visible dialog, and Output for the output channel.

I am moving every caller to a single set of member names rather than adding aliases. Aliases would keep two spellings alive, and the confusion would remain. So in this method Silent becomes None, and each Popup becomes Box. The change is wider than this file: MessageBox also becomes Box, Output becomes MLCenter, and the InterfaceMainType, MaterialType and EntityDataTypes members get the same treatment. One thing still needs a look. If Popup and MessageBox ever behaved differently inside the message code, folding both into Box changes behaviour, and I have to check that before relying on it.

The control flow here stays the same. A test should confirm three things:
- Valid numeric text passes without any message.
- A bad definition or expression still brings up a dialog and returns false.
- A global parameter whose name already exists still reports the duplicate and returns false.